In Patient Info → Insurance, copying a policy and then deleting the copy leaves the screen in a bad state. If I then use Add Insurance and pick Medicare, the new policy's tab shows the carrier of the copy I just deleted instead of "Medicare Part B". The new policy also looks like it may reuse the deleted copy's ID. Staff can then enter or check coverage against the wrong carrier. A policy added after a deleted copy should get a fresh ID and always show its own carrier.

The reproduction runs as follows. Load patient 2 and open the "ins" tab. Press CopyInsButton and confirm with OK, which gives a policy whose PatientInsID is not 1. Delete it with DeleteButton and confirm with Yes. The copy is then gone from the patient's GetInsAll list. Running AddInsurance and selecting the carrier with ID 2 in the grid should give a new PatientInsInfoView with an ID above the deleted copy's and a CompanyLabel reading "Medicare Part B". My working theory is that something on the client still holds the deleted copy: a cached tab or view keyed by policy ID, or an ID counter that was rolled back on delete. The new policy then either reuses that ID or gets bound to the stale view. I still need to read the add, copy and delete paths to confirm which one it is.

My preferred fix is that IDs are never handed out again after a delete, and that deleting a policy also drops any per-policy view or cache entry. I do not want to just refresh the label when a tab is shown, because that hides a wrong ID mapping that could write data to the wrong policy. Edge cases to check: deleting the copy that is currently selected, deleting the original instead of the copy, and adding more than one policy in a row.

The test should lock in three things. The copy really is removed from the patient's data. The new policy's ID is greater than the deleted one. The visible carrier label matches the selected company. It drives the real dialogs through the existing ClosingDialogs and InMainWindow helpers against an in-process ApiServer, so the whole flow is exercised and not a mocked one.